The scripted console player can press buttons that a real player could not tap. It only checks that a button is active, so a press goes through even when an open dialog or the ads screen covers it. Also, `key` accepts any key name and quietly treats it as Back. Presses under an overlay should be refused, and `key` should accept only `escape`, so that scripted tests match what a player can really do.

Today the "key" case is an empty label stacked on "back", so `key space` or any other word presses Escape and steps the game. I want it to accept exactly two words with `escape` second, and to fail with "key takes escape (the Back key)" otherwise. When the words are valid it should still go on to the back handling. Button presses, by path or by listener call, pass whenever `activeInHierarchy` is true. That ignores an overlay: an open dialog's background takes the taps meant for whatever lies under it.

I'll put both checks behind one reachability test. It keeps the existing `Shown` check and adds one more condition: if a `UIDialogue` or `UIVideoAd` is open, the target must sit under the topmost one. `GetComponentsInChildren` walks the hierarchy in order and skips inactive objects by default, so closed dialogs drop out. The last match is the one drawn last, since a canvas draws later siblings over earlier ones. That only holds if the ads screen really draws over everything, so the scene setup has to move `UIVideoAd` to the root of `gameUI`. `IsChildOf` is true for the dialog itself, so the dialog's own buttons still work. The tests should pin down that `key space` gets the new message, and that a button under an open dialog reports "No button shown".